Every spot in the screenshot recognizer that needs a template image (the right-edge marker, the alphabet, and the x2/x3 bonus markers) repeats the same three steps: open the resource stream, build a bitmap, convert it to a grayscale image. Because each step is a `using var`, the stream and bitmap stay open until the whole method returns, even though only the converted image is used. I want one shared way to load a template that frees the stream and bitmap right after conversion. Recognition results must not change.

Right now, every place that needs a template repeats the same sequence. It calls `Application.GetResourceStream` with a relative `Uri`, takes `.Stream`, passes that to `System.Drawing.Image.FromStream`, casts the result to `Bitmap`, and calls `ToImage<Gray, byte>()`. This happens in `GetField` for "images/templates/right.jpg", in the method that builds the 25-entry letter array for "images/templates/alphabet.jpg", and four more times for `c3Path`, `c2Path`, `x3Path` and `x2Path`, whose values are picked by earlier branching. All three objects in each sequence are declared with `using var`, so they are disposed only at the end of the enclosing method.

That scoping is the real issue. In the bonus-marker method, streams and bitmaps pile up, so all four streams and four bitmaps are still alive when the last `MatchTemplate` call runs. Only the grayscale `Image<Gray, byte>` is used after conversion. The bitmaps hold GDI+ memory, and the streams hold the resource bytes, for no reason. The six copies also invite small slips, such as a wrong variable name in one of the repeated triples.

I'll add a small private static helper that takes the resource path and returns the grayscale image. Inside it, the stream and bitmap are `using var` locals, so they are disposed when the helper returns. Each call site becomes a single `using Image<Gray, byte> x = LoadTemplate(path);`, so the caller still owns and disposes the returned image. I considered caching the templates in static fields instead. That would save repeated decoding, but it changes ownership: the call sites currently dispose their templates, and cached images would need different lifetime rules. It also adds shared state for little benefit in an app that processes one screenshot at a time. A helper that keeps the current per-call semantics is the smaller, safer step.

The correctness condition is that the image returned by `ToImage<Gray, byte>()` must not depend on the bitmap after the bitmap is disposed. Because it converts to grayscale, it almost certainly copies the pixel data into its own buffer rather than wrapping the bitmap's memory. Before relying on that, I'll check the Emgu conversion I'm using. Likewise, `FromStream` keeps a reference to the stream for the bitmap's lifetime, so the stream must outlive the bitmap. Declaring the stream first and the bitmap second gives the right disposal order, bitmap then stream. If a resource path is wrong, `GetResourceStream` probably returns null and `.Stream` throws, exactly as it does today. I'm not adding a new error path.

Nothing outside these methods needs to change. The helper is private and the public signatures of `GetField` and the other methods stay the same. The path strings passed in are identical to the current ones, including the branch-selected `c3Path`/`c2Path`/`x3Path`/`x2Path`. The matching code that follows each load keeps using the same variable names (`temp`, `alphabet`, `c3Template`, and so on), and the coordinate arithmetic on `max_loc` stays as it is.

A test should show that behavior is unchanged. Running `GetField` and the letter and bonus recognition on a few known screenshots should give the same field crop, the same 25 letters, and the same `cx1`, `cx2`, `cx3` and `cx2_2` indices as before. A separate check should load each template path through the helper and confirm the returned image has the expected non-zero size and readable pixels after the helper returns. That pins down that disposing the bitmap and stream did not invalidate the image data.